Several problems in the packing screen and label printing need fixing. A label can show a barcode item's text, such as GoodCodeText. Today that parameter is handled as if it named a good type and gets no value, when it should print the barcode's value. Other problems:

- Text fields that hold digits are reformatted as numbers.
- Formula substitution corrupts longer property names that contain a shorter one.
- The combo validation handlers fail when they are attached to other controls.
- The PreSerialDay field has no day choices.
- Nested parent properties ignore the one-to-one restriction.

In MakeParameterForLabel, any report parameter whose name contains "Code", apart from IranCode, goes to a branch that loads the good by GoodID. That branch strips "Code" from the name, adds "ID" to get a column, and looks the value up through objTypes. That works for names like a type code. It fails for a barcode item's parameters: "GoodCodeText" becomes "GoodTextID", which is not a column of the good row. The same happens to "img" + name and "imgRotate" + name. I will exclude those three names when they match an entry in lstBarcodeText. The barcode handling, probably further down, can then supply the value. The list may be null, so the check must be null-safe and fall back to false. A test should build a report with only a GoodCodeText parameter, pass a single barcode named GoodCode with value "1001", and assert that the parameter's value is "1001".

For functionality fields, the code tries decimal.TryParse on the good's value. On success it pads the value with a format built from ItemLenght + ItemScaleLenght. That is wrong for text items whose content happens to be numeric, because leading zeros or scale digits get added. Items whose English name contains "txt" are text items, so I will skip numeric formatting for them. I could have checked a data type instead, but the name is the marker this code already has.

In the formula evaluation, Formula.Replace(result.NameEng, ...) replaces every substring match. So a property named "W" also rewrites part of "Width". I will switch to a regex with word boundaries and the escaped name. I will pass a MatchEvaluator rather than a replacement string, so that characters like "$" in the value are never read as substitution syntax. One edge case remains: \b only behaves as wanted when the name starts and ends with word characters. Property English names are probably identifiers, but this is worth keeping in mind. This also needs the System.Text.RegularExpressions using.

cmbChild_Validating and cmbChild_Validated cast sender straight to rdsComboBox. If either handler is wired to another kind of control, the cast throws. I will guard each condition with an "is rdsComboBox" test so other senders are left alone. The body still casts to rdsComboBox, but only inside the guarded branch. In Validated, errorProvider1.Clear() still runs for any sender, which is harmless.

The switch that fills lstSource for generated combo fields has no case for PreSerialDay, so that combo comes up empty. I will add a case that lists 1 to 31, matching how the neighbouring cases build their ranges.

Finally, the recursive call to FindAndCreateParentProperty passes IsCheckNotN2N but drops IsOnly1_1. A parent found through recursion is therefore built without the one-to-one restriction, while the condition right before the call depends on it. I will pass IsOnly1_1 along. I need to confirm that the method's signature accepts that argument in this order, and check that its other callers still compile.